Every time a decorated stocking is saved and reloaded, each placeable's sorting order drifts upward, because the load path adds a fixed offset to a value that was saved with the offset already in it. Layering should come back exactly as it was saved, however many save/load cycles happen.

When saving, the builder copies each placeable's SpriteRenderer.sortingOrder straight into SortingNumber. When loading, AddPlaceable probably takes that SortingNumber and adds sortingNumberOffset on top, and that offset was already part of the live sortingOrder at save time. So each round trip adds the offset once more. I should still confirm in AddPlaceable that this is how it works. I could drop the addition on load instead, but AddPlaceable is probably also used for fresh placements and for data that is already saved. The safer fix is to save the value without the offset, by subtracting sortingNumberOffset from sortingOrder, so the saved data is relative and the load path stays as it is.

Data saved before this fix already holds offset values, and it will keep them after one more load. This fix does not correct that. Relative order between items is kept in any case, since every item moves by the same amount. A test should save, reload and save again, and check that the SortingNumber values are unchanged and that the live sortingOrder matches its value before the save.